The update flow's telemetry uses log values that no longer fit the structured-logging vocabulary the rest of the app is moving to. Every update event is recorded with the generic action "Functionality". The trigger values (SelectedMenuOption, QuitAppClientWindow, FileMenu, Other) describe where an update was started in terms that don't match how the app now names those entry points: the settings page, a retry from a dialog, and the main menu. Update events should carry a specific "Update" action and clear trigger names, with "Unknown" when the origin isn't known. That way dashboards and queries can group update telemetry consistently with the other action/object/trigger events.

Today the update logger turns a nullable UpdateStartedFrom into a trigger. Null and anything unmatched become TriggerLogFieldValues.Other. Client becomes SelectedMenuOption, QuitWindow becomes QuitAppClientWindow, and FileMenu becomes FileMenu. That trigger then goes into four entries, for Started, Successful, Failed and Cancelled. Each is created with ActionLogFieldValues.Functionality and ObjectLogFieldValues.Update, plus the process id. The Successful, Failed and Cancelled entries also get the next version, and Failed gets exception information when there is any. "Functionality" says nothing about what happened, and "Other" for an unknown origin reads like a real category.

The fix is to adopt the new taxonomy here the same way it is being applied elsewhere. Language selection, crash reporting, registry access and the exit timeout are all being moved to a consistent action/object/trigger scheme. So the action becomes ActionLogFieldValues.Update for all four statuses. The trigger mapping changes to SettingsPage → SettingsMenu, RetryInstallFromDialog → RetryFromDialog and MainMenu → MainMenu. Both null and the default branch fall back to Unknown. I could keep the old trigger values next to the new ones, but that leaves two vocabularies in the same log stream, and the point of the exercise is that values are comparable. I leave the object, the status values and the chained fields as they are, so only the naming shifts.

Some things outside this method have to line up. UpdateStartedFrom probably needs its members renamed or replaced. TriggerLogFieldValues and ActionLogFieldValues need the new values. Every caller that passes a start origin has to use the new member names. I still need to check whether RetryInstallFromDialog actually corresponds to the old QuitWindow path or is a new entry point, so callers pass the right origin. Any telemetry queries keyed on the old strings will need updating too.

A test should pin the mapping down exactly. Each of the three UpdateStartedFrom values yields its matching trigger, and null yields Unknown. For each of the four statuses, the created entry uses the Update action and the Update object. The existing per-status fields must still appear: next version on Successful, Failed and Cancelled, and exception info on Failed.